Two garage values are wrong. After a car draw, the Retry button on the result screen shows the car's normal draw cost, when it should show what a retry actually costs; the label only differs while a draw sale is running. Separately, when a car is traded in for a higher class, its trade-in value counts the car's speed level but ignores any skills learned on that car, so players pay too many trophies. Both should match what the server charges, and the garage tests should check the retry label and a trade-in of a car with a skill.

Today GotYaResult fills m_lbRetryButtonCost from carData.gotyaCost. That is the price of a first draw, not a retry. Only when carGotyaSaleDataBase.isEventActive is set does it switch to the sale's retryTrophyCost. So outside a sale the label advertises the wrong price. I'm switching it to the car's retry cost, gotyaRetryCost, and keeping the sale override, since the sale already has its own retry figure. In the draw test, after the B-class Cyclone result, I'll assert the retry label reads "30". That sits next to the existing trophy check of 40 and before Retry is pressed, so the label is pinned at the point where the player sees it.

For the trade-in, the current expectation is 120 for class S less 2 + 1 for a class B car at speed level 2, giving "117" and a final balance of 83 from 200 trophies. The trade-in calculation probably needs to add one trophy per skill level on the car being sold. I still need to look at where that value is computed, and check that the server's compensation uses the same rule so the client label and the deducted trophies agree.

In the test I'll give account 1001 a skill with skillNo 3 on carNo 11, which is probably the Falcon's car number; I should confirm that. The skill should count as level 1, so the trade-in becomes 2 + 1 + 1, the label "116", and myTrophy 84 after the purchase. Asserting both the label and the resulting balance catches a mismatch between what is displayed and what is charged. The comment above the assertion should spell out the breakdown, so the arithmetic is clear to the next reader.